The invoice agent no longer lines up with the updated shared packet and helper APIs that the other agents are also being moved onto. It needs to build against them again without changing behaviour. Cached PDFs must still be judged against the invoice's created and updated stamps. Due and issued dates must still convert to the target time zone, and a missing date must stay empty.

Right now the agent creates the DocumentFileComparer with only FullPath. It then assigns Created_At and Updated_At from Input.Meta on separate statements afterwards. The due and issued dates go through Input.DueDate?.WithTimeZone(...) and Input.Date?.WithTimeZone(...). The sibling agents are being adjusted to renamed enum members and to helpers they now inherit instead of calling through Agent. So this agent probably trips over two similar API shifts. The comparer's stamp properties are likely now settable only at construction. WithTimeZone probably now accepts the nullable date directly and handles null itself, which would make the conditional access unnecessary or no longer valid. I'll check both against the library before relying on them.

For the comparer, I'm folding FullPath, Created_At and Updated_At into one object initializer. This keeps the existing comment about the stamps and makes the comparer fully formed before the download step reads it. For the dates, I'm calling WithTimeZone straight on the nullable values rather than adding an explicit HasValue branch, because the helper should own the null case. The edge cases that matter are a null Meta, which must leave both stamps null, and a null DueDate or Date, which must still yield a null At and not throw. A test should pin down three things: null dates stay null, present dates land in Target_TimeZone, and the comparer receives Meta's stamps or nulls unchanged.